When the chosen spring diameter and thickness match none of series A, B or C, cell B2 on the output sheet keeps whatever it already held. That means blank on a new sheet, but stale template text otherwise. B2 should be cleared so a wrong series label never appears.

Right now B2 is written only in two places. One is the branch that sets it to "非常用系列". The other is the lookup loop over 弹簧参数.BS_SeriesABC_D, which compares str2[0] with each D until the first match and then str2[1] with the series t arrays, and probably writes the series name once it finds a match. If no t matches, nothing ever touches the cell. On a template, or on a sheet reused from an earlier run, the old label stays put and looks like a valid result. The comment even records this as the current behaviour.

The simplest fix is to blank sheet.Cells[2, 2] at the start of the else branch, before the loop begins, and let any match overwrite it. Tracking a found flag and clearing the cell afterward would also work, but it adds state to a loop that already breaks on the first D match. I'll update the comment to say the cell is left blank. A test should run a diameter/thickness pair that matches no series against a template whose B2 is pre-filled, and check that B2 comes out empty. It should also check that a matching pair still writes its series.